Removing a summary task that sits at the top of the outline fails, because its children are handed to a parent that does not exist. Removing a top-level summary should work like any other: its children move up to the top level, keep their order, and the summary disappears.

Today the method always moves the summary's children by calling parent.AdoptChild(children[0]) until the children collection is empty, and then calls tasks.RemoveTask(summaryTask). When the summary is top-level, parent is null and that call throws. There is no outline parent to adopt the children, so for that case I call Outdent on each child to lift it one level to the top. The case with a parent stays as it is.

The order of the outdents matters. If I outdent the first child first, the siblings after it could probably end up as its own children. So I go from the last child down to the first, and each child is outdented before any earlier sibling. I also check each entry with an `as Task` cast and skip anything that is not a Task. I still need to look at how Outdent changes the children collection. Walking the indices downward should stay correct if it removes the child. A test should delete a top-level summary that has several children, some of which have their own subtasks. It should check that each child is now top-level, that the order is kept, that the grandchildren stay under their own parents, and that the summary is gone.